In the generated interop wrapper that builds the room properties' participant profile list, the loop body uses a long, awkwardly named temporary that adds nothing. I want the loop tidied so each profile is wrapped and added directly, with behaviour unchanged.

Right now the loop over gotParticipantProfilesSize reads each native pointer with Marshal.ReadIntPtr at gotParticipantProfilesAddr plus i times Marshal.SizeOf(gotParticipantProfilesAddr). It wraps the pointer in a RoomParticipantProfile, stores it in the local gotElemparticipantProfilesParticipantProfiles, and then adds that local to gotParticipantProfiles. The local is used once and its name is unclear and noisy. Passing the constructed object straight into Add reads better and keeps the same order of operations: read, construct, append.

Nothing else should change. The pointer arithmetic stays the same, the bounds stay 0 to size minus one, the array and size come from the same native getters, and the schedule wrapping after the loop is left alone. I'm not extracting a helper for the pointer read, because it appears only once here. A test should check that the list has gotParticipantProfilesSize elements, each wrapping the expected native pointer in index order, and that a size of zero still gives an empty list.